The text screen dump reports the deck as "Deck: 5 карт рубашкой вверх". The Russian word "карт" has the wrong grammatical form for counts like 1 or 2. I want a count-neutral wording that reads correctly for any number. The tests that check this line should match the new text.

In Player, the screen builder writes the deck line by joining `Zone.Deck.Name`, the child count of `Zone.Deck.GO.transform`, and the fixed phrase "карт рубашкой вверх". "карт" is the genitive plural, which agrees with 5 but not with 1 ("карта") or with 2–4 ("карты"). So the line is ungrammatical whenever the deck holds a count such as 1 to 4 cards. One fix would be a proper Russian plural helper that picks among three noun forms based on the count. That is heavier than this debug-style screen needs, and it would still give a string that varies from run to run. Dropping the noun and writing "N, рубашкой вверх" is correct for every count, including zero, and keeps the format uniform.

Other text on the screen stays as it is, so the tests only need their expected substring updated. In JobTests there are two assertions to change: the initial-state one and the one after the run resets to five cards. Each should expect "Deck: 5, рубашкой вверх" followed by the HandBackUp block, so the exact new wording and its position are both fixed by the tests.